On the account page, tapping Log In or Sign Up runs the action straight away instead of opening a form where the user can enter their details, and there is no way to get to a change-password form at all. Each button should open its own form page. A quick double tap should not open the same form twice.

Right now LogInClicked and SignUpClicked just await ViewModel.LogInCommand.ExecuteAsync() and ViewModel.SignUpCommand.ExecuteAsync(). Nothing navigates, so the user never sees a proper form. I'll have the handlers push UserLogInPage and UserSignUpPage instead, and add a ChangePasswordClicked handler that pushes UserChangePasswordPage. Each form gets this page's ViewModel, so its result lands in the same state this page shows. The form pages pop themselves from their LoadFinished handlers once their command completes, so this page only has to push them.

PushAsync takes a moment. A second tap during that time would stack a second form on the same view model, so I'll route all three through one PushOnceAsync helper. It takes a page factory, returns early while _isNavigating is set, and clears the flag after the push completes. Using a factory means no page is built for a tap that gets ignored. The page that opens the forgot-password and reset-password forms gets the same helper.

I still need to check that _isNavigating is declared on this page and that the new ChangePasswordClicked handler is wired up in the markup. A test should check three things: a single tap pushes exactly one page carrying the same ViewModel, a second tap during the push is ignored, and a tap after the push has finished works again.